The account report's funds-log tab, opened with its default dates, does not list anything done today: a trade placed a moment ago is missing until the user picks an end date by hand. The default range should run from the 1st of the month through the end of today, the same way a date the user picks already does. Alongside this, the other date-ranged screens need their defaults pinned down. Deal history should cover the month up to yesterday, and the bulletin search should stay within its dates and match on title.

In AccountInfoReportViewModel the EndDate setter already turns any chosen date into the last second of that day (value.Date.AddDays(1).AddSeconds(-1)). The backing field, however, starts as plain DateTime.Today, which is midnight. The default never passes through the setter, so QueryAccountInfo gets an upper bound at 00:00 today. Every funds-log entry written today falls after it. The user only gets the inclusive behaviour after touching the date picker.

I'll initialise _endDate to the same end-of-day form the setter produces, so the default and a user-picked date mean the same thing. I could instead assign through the property in the constructor. I could also make the service treat the end date as a whole day. The second would change the meaning for every other caller of QueryAccountInfo, though, and the first just moves the same expression somewhere less obvious. Matching the field to the setter is the smallest change that makes the two consistent. StartDate already defaults to the 1st of the month at midnight, so it needs nothing.

For the tests, the report check opens a trade, builds the view model on tab "5" with default dates, and expects as many log entries as today's funds log shows. The deal-history check relies on CompleteOrderViewModel's default range (1st of the month to yesterday). It expects no deals in that range. After moving EndDateTime to today, it expects the same count as today's holder logs. That presumably depends on the setter there also extending to end of day, which I still need to confirm. The zero also assumes the test account has no earlier deals this month. On the 1st of a month the default start probably lies after yesterday, which should still give zero, but that is worth a look.

The bulletin check goes through MessageViewModel as its query command (QuetyCommand, as it is named) would. It expects one bulletin titled with "Trading" in the last 30 days and none for an unknown title. It also expects none when the range is moved to two months back through one month back. That probably rests on the seeded bulletins, which I should verify.